The tax-type enum EFiscalTributo is referenced by many different member names across the codebase, for example ST, Substituicao, CSTB, Substituido_ICMS, IcmsDiferido and Diferimento. Those names do not match one set of values. Every caller should use the same canonical members, so that CST and CFOP mapping stays consistent and the code compiles against a single definition.

In the CST selection here, both the simplified regime (CSOSN 102/500) and the normal regime (00/20, 60, 40, 51) use EFiscalTributo.ST for substitution, and the normal regime uses EFiscalTributo.IcmsDiferido for deferral. Other services refer to the same concepts as Substituicao, CSTB, Substituido_ICMS or Diferimento. The callers have drifted apart on the enum's naming. The fix is to settle on one vocabulary, namely Tributado, SubstituicaoTributaria, Isento, NaoTributado, Diferido and Outros, and point every reference at it. Adding alias members would only keep the confusion alive. In this file that means ST becomes SubstituicaoTributaria and IcmsDiferido becomes Diferido. The CST strings stay exactly as they are.

Some renames elsewhere change meaning and need a careful look. In the SAT service, ICMSCobradoAnteriormente becomes SubstituicaoTributaria and emits CST 40, while CST 60 comes from an earlier check I still need to verify. In the NFe CFOP code, Normal and Simples both become Tributado. That probably leaves the second branch unreachable, so it needs review. Tests should fix the CST output for each tributo in both regimes: 500/60 for substitution and 51 for Diferido.